The bow draw time and the magic cast time are typed as bare numbers in two separate places in the combat code, and the default melee hit delay is another unnamed literal. To rebalance timings, someone has to find every copy and keep them in sync. One missed copy makes two attack paths quietly behave differently. These timings should each be defined once in the shared sim definitions, with behavior unchanged.

Today the cast setup picks p.CastMax as 0.85f for a magic (Laser line) cast and 0.34f otherwise. That same ternary appears twice: once in the facing-checked attack path and once in the lock-on path that runs when p.AttackCd is at or below zero. ScheduleHit also has a default delay of 0.13f. None of these numbers has a name, so the two cast sites can drift apart when someone tunes one and forgets the other. I want named constants in SimDefs for the magic cast time, the bow draw time and the melee hit delay, and both cast sites plus the ScheduleHit default should refer to them. Since a C# optional parameter default has to be a compile-time constant, these must be const fields, not static readonly fields.

The values have to stay exactly 0.85, 0.34 and 0.13, so nothing changes in gameplay. Only the literals go away. CastTimer still starts at CastMax and CastTick still records _tick. Before I finish, I should search for any other copies of these numbers, such as in UI cast bars or in tests, and point those at the constants too. A test should check that a Laser cast and a non-Laser cast start CastTimer at the matching constant on both attack paths. It should also check that ScheduleHit without an explicit delay queues a PendingHit with the melee delay.